Looking up an object by a full dotted name such as ".C2.C1.P1" fails when the path runs through a reference to a document that itself references another document. Lookups should pass through nested instances, so that each step resolves to the reference seen inside the enclosing instance.

Today Reference is not an IContainer, so a full-name walk stops at the first reference: it can find ".C2", but it cannot go further into what C2 points at. The instance's FindLocal loops over m_lstReference and matches on the name of each child's referenced object. That works only at the top level. To go deeper, a Reference has to answer FindLocal itself. My plan is to ask the referenced object, if it is a container, for the named object. I then map that result back to the sibling reference in the owning instance whose Object is that object, so the caller gets a Reference and not the raw original. The map is a lookup in OwnerInstance by predicate. I will pull the list scan out into an internal Find(Predicate<Reference>) and rewrite the instance's FindLocal on top of it.

If either the lookup or the owner is missing, the result is null. The test places a model inside a sub document, places that sub document in a top document, and checks two things: ".C2.C1.P1" resolves to a Reference, and that reference's Prototype is the model's P1.